The PDF label and print code carries dead weight: a local that is never read, a pen that is created and never used, a redundant cast, and a print document that is built only to be thrown away. It causes compiler warnings and muddles the code. Clean these up without changing the generated label layout or printing behaviour.

In the label-drawing method, iX1 is declared but never read, and a PdfPen named penLine is built for the address block but nothing draws with it. The heading gap uses (int)(iDY / 3). Since iDY is an int, the division is already an integer division, so the cast does nothing. The comment above it already notes that 15 / 3 gives 5. In printOutDialog, a new PrintDocument is created and then at once replaced by pdfDoc.PrintDocument, so the first object is just waste.

I remove the unused locals and the pen, drop the cast, and assign pdfDoc.PrintDocument straight away. None of the coordinates change. iY still advances by iDY / 3 and then by iDY, and the address text and its box stay where they are. The same kind of tidy-up is going on in the other files, so I keep this one to pure no-op edits. A check should confirm that the generated PDF comes out identical and that the print dialog still gets pdfDoc's document.